When streaming to a file with system time or running time enabled, the column header comes out broken. It is split across several lines, the comment symbol is repeated or misplaced, and the running-time column is labelled in nanoseconds. The header should be one comment line whose column names match the data rows, so the files parse cleanly.

The header writer builds its output from separate `WriteLine` calls. With `StreamSysTime` on, the system date and time columns end with a newline. The time and measurement columns then start a new line that has its own `StreamCommentSymbol`. With only `StreamRunningTime` on, "Running Time[ns]" goes out first with no comment symbol. Then a bare comment symbol gets its own line, and then the main line. The header therefore never lines up with a single data row. The fix is to use `Write` for every prefix segment. The comment symbol is written once, only while `first` is still true, and always before the first column name. A single `WriteLine` then ends the header with "Time[s]", "Time[ns]" and the measurement. The running-time column is relabelled "Running Time[s]", which probably matches the units of the values written in the data rows. That still needs a check against the row writer.

I need to cover four cases: neither option, system time only, running time only, and both. Each should give exactly one header line that starts with the comment symbol once. A test that streams a simulated device with each combination should pin down that the header is one line, that the comment symbol appears once and leads the line, and that the header's column count equals the column count of the data rows.